When a delivery note is created, it does not record which warehouse it ships from. Nor is it flagged as a fulfilment note when that warehouse is run by a fulfilment provider. Without that information, the fulfilment orders needed for such notes cannot be produced for the provider.

Today, once the note's new key is assigned and FilledFromDB is set, the code only creates the positions through Versand_spLieferscheinPosErstellen. The note's warehouse is never stored. Yet the new getFulfillmentOrders reads kWarenlager and nFulfillment from the note to build one open order for that warehouse's provider. So both values have to be written at creation time. I take the warehouse from the first position's MainWarenLagerPos, load it as a cylatroWarenlager and set kWarenlager. If its nFulfillment is above 0, I set the note's nFulfillment to 1 and write it back with updateInDB.

Using only lPositionen[0] assumes every position ships from the same warehouse. Mixed warehouses would need a closer look. An empty position list would also fail at that index, so I still have to check whether an earlier guard rules it out. The set("kWarenlager") call only updates the object; whether that value reaches the database when the note is not a fulfilment note probably needs checking too. A test should create one note from a fulfilment warehouse and one from a normal warehouse. It should then assert the stored kWarenlager and nFulfillment values, and that getFulfillmentOrders returns one order or none.